The registration dialog's two contact links have no test for what happens when no mail program is installed and opening the mailto: link fails. I want a test that pins down this fallback, so a later edit cannot quietly change what the user sees.

Each of the dialog's contact handlers, lnkContactInfo_Click and lnkContact_LinkClicked, probably tries to start a mailto: link and falls back in its catch block. From what I expect, the two fallbacks differ. The first one stays silent. The second shows the address as "邮箱：support@vendor.example". Nothing checks either behaviour today, so no production code needs to change. The handlers are private, so I call them by reflection, the same way the other tests in this class reach into frmRegister, rather than simulating clicks.

I open the dialog inside a FormHost and clear host.Messages after opening, because opening the dialog may post messages of its own. Then I pin down two facts. After the first handler, no message appears. After the second, exactly that one address message appears. lnkContact_LinkClicked needs real event arguments, so I build them from the label's first link. The test depends on the machine having no mail handler, and I note that assumption in a comment.